The table-style list that the table-colour cycling uses has an opaque name ending in "55" and holds raw style GUIDs. Several other identifiers are just as unclear (p1, msgObject1, timer_Elapsed3). The code should say what each thing is, and the child-table cycling test must keep passing against the renamed list.

Today the list behind the "tableColor" cycling in UpdateChildTable is travaTableStyleList55, a list of four brace-wrapped GUID strings. Nothing in the name or the values says which styles they are. The travaTableStyles class already has named entries such as LightStyle1Accent3, which the test checks after CycleTableStyle. So I plan to rename the list after what it holds, the LightStyle1 Accent1–4 styles, and build it from those named constants instead of literal GUIDs. I still need to confirm that the constants resolve to the same GUIDs, in the same order, so the cycling behaviour does not change.

Because the test refers to the field by name, it has to move to the new name in all four places. The assertions should still pin down that the first call, after lastChildTableLayout is reset to null, applies element 0 and the next call advances to element 1. The same pass renames p1 to presentation, the UI refresh timer and both timers' handlers (including the trace message), and msgObject1. These are purely cosmetic and leave the logic alone.